The ToXml serialization routines across the generated GeneXus.Programs classes do the same work, but each names its locals differently: xmlWriter, xmlWriterSettings, xmlserializernamespaces, serializerNamespaces, emptyNamespaces, ms, memoryStream and others. This makes the routines harder to compare, review and keep in step. We want one naming convention for these locals everywhere, with no change in the XML produced.

In this file, ToXml declares an XmlWriter named xmlWriter, settings named xmlWriterSettings, and an XmlSerializerNamespaces named xmlserializernamespaces. Its peers use serializerNamespaces, emptyNamespaces, xmlSerializerNameSpaces or sNameSpaces for the same object, and ms or memoryStream for the stream. The logic is the same in every copy. Each sets OmitXmlDeclaration to !includeHeader, maps string.Empty to sNameSpace so the namespace becomes the default, serializes, rewinds the stream and reads it back. The only thing that drifts is the names. I'm settling on writer, settings and ns, and stream where a file calls the memory stream ms or memoryStream. That is short and matches what most copies already half use. Pulling the body into a shared helper is tempting, but it would change the shape of every generated class. A rename is enough to get consistency.

This is a pure rename, so the risk is a missed reference or a clash with a name already in scope. In this method, stream and streamReader are already declared and keep their names. The new names must not shadow a field or parameter. sNameSpace is the parameter, so ns is distinct from it. The comments about the rewind and the default namespace stay where they are. For testing, a ToXml output comparison with includeHeader true and false should stay byte-identical. Other files in the set probably need the same sweep.